Designers using the native client cannot yet work an SPK (a production work order) from start to finish. They need to open an SPK and see its number, customer and jobs, including whether each job allows an upload. They need to accept the work, which stamps each job with an accepted time. Then they need to mark it complete, optionally with instructions. This matters because designer acceptance and completion currently have to happen outside the native app, which holds up the production hand-off.

The native API client already covers production queues, bordir machine work, mockup layouts and design-file checks. Nothing lets a designer drive an SPK through the designer endpoints. I'll add three calls on NativeApiClient. GetDesignerWorkAsync reads /api/native/v1/designer/spk/{id}. AcceptDesignerSpkAsync posts to .../accept. CompleteDesignerSpkAsync posts to .../complete. The read and the accept both return the same shape: an spk header, a jobs array and an actions block. So I'll parse both into one model rather than defining a separate result for acceptance.

Some details need care. Accept sends no body at all, so the request body should be empty, not an empty JSON object. Complete takes an optional instructions value, and when it is null I still want the key sent explicitly as "instructions": null. That way the server sees a deliberate absence and not a missing field. Complete's response is just "{}", so it returns nothing useful, and I shouldn't try to deserialize it into the work model. On the job side, designer_accepted_at is missing before acceptance and holds a timestamp with an offset afterward. It needs to be nullable. can_upload and the actions flags can_accept and can_complete map to booleans that default to false when absent.

The test in DesignerTests should walk the whole flow against FakeServer and check each piece. For every call it should check the method and path. It should check that the read maps spk_number and customer, and that a job has CanUpload set with a null accepted time while CanAccept is true. After acceptance it should check the empty body, a non-null DesignerAcceptedAt and CanComplete set to true. Finally it should check the exact JSON body for a null-instructions completion.